When a test answers a dialog through Odgovor and the answer opens a dialog of its own that nothing answers, the test hangs instead of failing. The promise that every form still open after the time limit gets hidden does not hold in that case. The deadline should also cover nested dialogs, so an unexpected or unanswered dialog always ends the test. The time limit is the same for every test, so callers should no longer have to pass a number of seconds.

Today Dialogi.Odgovori starts one 150 ms timer that offers each visible form to the answer function. Odgovor wraps that function with a deadline taken from _nSekund: after the deadline, or after an answer has thrown, the answer is no longer called and the form is hidden. The deadline is only checked inside that one timer's tick. Mono fires no timer while its tick runs. So if an answer calls something that shows its own modal dialog, the tick never returns, no later tick runs, and nothing hides that inner dialog. The test then waits forever.

Checking the deadline more carefully inside the same tick cannot fix this, because the tick itself is the thing that is blocked. Instead, Odgovori will start a second timer that first fires at 60 seconds. It then switches to 150 ms and keeps hiding every visible form, because hiding one modal form can expose another. Being a separate timer, it can still tick while the first one is stuck inside an answer. I tie its lifetime to the first timer through the Disposed event, so disposing what Odgovori returns stops both. That moves the deadline out of Odgovor: the _nSekund parameter and its date check go, and the class comment no longer promises the timeout. Callers that pass 60 lose that argument, in OknaTest.Odgovori and the GostiteljiTests uses. Any non-test caller of Dialogi.Odgovori also gets this 60-second hide now, and those callers probably still need a look.

In DialogiTests, once forms can be open in nested layers, the answer should only act on the innermost visible form. Otherwise it may answer an outer dialog while the inner one is still up. A test should show that an answer opening an unanswered dialog of its own still finishes, shortly after the 60 seconds.